Several local variable names in the super-center comparison form are misleading or misspelled. That makes the sync logic hard to follow. The variable that collects the parent of the selected super-center node is named as if it were a dragged node, although nothing is dragged. The last node added to the project tree is just called "first". The accessory price total is misspelled. The value read from a node's category cell has a garbled name. I want these names to say what they hold, with no change at all to how comparing, syncing or price totals behave.

The price routine adds F_SumTotalPrice over the BOM rows into dblSumPrice. It reads the accessory total into dblAccessoryTotlalP, then writes the sum of the two into Cells[4] of the node. "Totlal" is a typo and the trailing "P" is cryptic, so I rename it to dblAccessoryTotalPrice. It is used only in its declaration, the assignment inside the accessory null check, and the sum, so all three have to move together.

Two handlers iterate advTreeSCenter.SelectedNodes. The first updates "diff" product nodes and the second adds "add" nodes into the project tree. Both declare lastDragNode and assign node.Parent to it inside the loop. After the loop they clear it, reload it through LoadSCenterBomTree, pass it to CompareNode with checkNode, and in the update handler pass it to RemoveCabinetSubNode when _isHiddenSame is set. Nothing here is a drag operation. The variable is the super-center parent whose subtree gets rebuilt, so I call it centreParentNode. That echoes the advTreeSCenter naming and makes clear which tree it belongs to, as opposed to checkNode, which is the matching parent found in advTreeProject. I considered something generic like parentNode, but both trees have a parent in play here, and a generic name would blur exactly the distinction the reader needs.

In the add handler, first is reassigned to each newNode as it is added to checkNode.Nodes. After the reload, its DataKey is used to find and select the matching node in advTreeProject. The existing comment already says it remembers the last inserted node, and the name "first" contradicts that outright. So it becomes lastInsertedNode. The check against a null DataKey still serves as the "nothing was inserted" test, because the variable starts as a fresh Node. I keep that initialisation exactly as it is, since the guard depends on it.

GetNodeIsSecondary returns the text of Cells[3] when the node has at least four cells, and an empty string otherwise. Its local is called secodney, which is neither spelled right nor clearly meaningful. I name it category because it holds the cell's text. The method name stays; renaming it would touch its callers, and this cleanup is meant to stay local to each method body.

Every rename is local to one method, so no other file or member should be affected, and no signatures change. I need every occurrence in each method renamed, or the build fails. In the add handler that means both the loop assignment and the post-loop reload block for each renamed variable. The Chinese remark comment and the other comments stay as they are. I am deliberately not touching logic while doing this, even where the loops overwrite centreParentNode on each selected node and keep only the last one. Changing behaviour in a rename-only change would hide it from review.

Verification is mainly that the project compiles and behaves identically. Selecting diff products and updating them should rebuild both subtrees exactly as before. Adding items with their remarks should still select the last inserted node in the project tree. A node with BOM rows of 100 and 50 plus an accessory total of 20 should still show 170. If there are existing tests around these handlers or the price summation, they should pass unchanged. Any difference in output would mean a rename was missed or mistyped.